A character that walks the world stays where it is after the player talks to it. It waits at that spot and does not go on at its next walk minute. It also does not go home when it gets tired at sleepHour. The world test does not catch this. It never talks to anyone: it sets the seed giver's daily seed count to zero directly. The world needs to feel alive, so after a talk a character should walk on at its next walk minute and go home as usual. The test should reach this state the way a player does, by steering the cursor to the character and talking to it.

`CharacterScript.SetDestination` only passes the new position to `agent.SetDestination`. Talking probably stops the agent by setting `isStopped`, so that the character holds still while the bubble is open; that code still needs a look. Nothing sets `isStopped` back to false. Every later destination is then accepted but never walked to, so the character is stuck at the spot where it was talked to. The world test misses this because it writes `countOfSeedsGiveableToday = 0` directly and never talks to the tutor at all.

I want `SetDestination` to set `agent.isStopped = false` before it sets the destination. I could instead resume the agent when the bubble closes. But the agent would then go on toward its old destination at once, and the wanted behaviour is that the character walks on at its next walk minute. Resuming inside `SetDestination` means any new walk order moves the character, whether it is the next walk minute, the trip home at sleepHour, or a new level bringing it out.

The test should drive the real input. I'll write a `Talk` helper that steers the cursor with the Horizontal and Vertical axes, reusing `HandToolTests.Axis`, which I make internal. Because the character keeps moving, the helper aims at where it will be one frame later, its position plus `agent.velocity * 0.1f`. Once the cursor has been within 0.01 of the character for two frames, it lets go of the stick so the cursor follows the character. It stops when the screen text contains "follows <name> " and gives up after 300 frames. Then AButton must open MainCanvas/SpeechBubble, and a second AButton closes it. `TalkTillOutOfSeeds` talks to the giver three times and asserts that the count is 0. This replaces both direct writes, so the go-home and come-back checks now rest on real talks.

After the tutor comes out on the new level, I talk to it, note its position, and require that position to change within 70 waits. Going only by the tutor's name for that check, walk minutes probably fall well within that window. The final sleepHour check then also covers a character that has been talked to. I shorten the first wait from 100 to 30. After it, the tutor must still be home and the giver out. The shorter wait probably leaves the talks enough of the giver's visit time.